When the skate kick combo lands on a slope, the skate sprite sometimes draws upside down. This happens because the flip decision depends on which way the slope vector points, not on how the sprite actually ends up oriented. The skate should always render right-side up on sloped ground, whichever way the kick faces, and a test should catch it if it regresses.

In Combo_SkateKick, after the slope normal n is computed, the code sets skate.transform.right = n. It then rotates 180° about the x axis when n.y > 0. That check looks at the wrong thing. Whether aligning right to the slope flips the sprite depends on the resulting up vector, not on the sign of n.y. When the kick faces left, n points the other way, and the current check flips a sprite that was already upright, or leaves an inverted one alone. Testing skate.transform.up.y < 0 after the alignment decides from the actual orientation. That covers both facings and both slope directions without separate cases for each.

After the second combo input, the existing test only asserts that a Combo_SkateKick component exists, which never exercises a slope. I plan to give the kick a ground-layer mask and build a "Kerb" box beside the hero on Scenes.GroundLayer so the slope code runs. Then I will assert that skate.transform.up.y > 0. The damage assertion afterwards should still hold.